Several test classes each keep their own copy of the same input and grab helpers, and the copies have drifted: one grab helper waits a single frame before pressing Interact, another waits a fifth of a second. The tests should share one consistent set of these helpers.

Right now the match job tests carry a private Key helper that presses a key for one frame and releases it. Another test class has a near-identical Key. The work job tests and another class each define their own player-0 Player property and their own Grab, and the two Grab bodies differ only in the wait before Press. I will move Player, Grab and Key into the shared harness as protected statics, next to Press, and give it the UnityEngine import it needs for KeyCode. I will keep the 0.2-second wait, since that is the longer of the two and the one the work tests already rely on.

In this class there is a catch. It defines a static Player(int) method, which would hide the inherited Player property and draw a hiding warning. I could rename it, but that would touch every call site. Marking it new keeps the indexed form working.

Each class that drops its copy must inherit from the harness. For the menu test class that probably holds, but it still needs a look. The existing grab and key tests should pass unchanged. The class whose Grab used one frame is worth watching, since its tests now wait longer before the grab.